Tidy the code that builds and rewrites action-step rows in this file. The row-building loop copies each checked channel name into a second local variable that adds nothing. Every `s.Replace(...)` call in the position-update routine also ends in a `.ToString()` that does nothing. This noise makes the string-building code harder to read next to the format comments it has to match. The wanted outcome is simpler, clearer code that produces exactly the same row text (" #n Pm", " POSnX=…Y=…") and the same rewritten strings as today.

When the user adds a step, the loop over `checkedListBox1.CheckedItems` reads each item into `box_value`. It then copies that into `v` and uses only `v` from there on. `v` builds the " #" + channel + " P" + `track(...)` fragment in `Cells[1]` and is passed to `unlocked_offset`. It also builds the " POS…X=…Y=…" marker in `Cells[3]` through `position(..., "x")` and `position(..., "y")`. `v` is never reassigned, so it is just a second name for the same string. Other places in the project are being cleaned of the same pattern: duplicated locals, casts that do nothing, and `Convert` calls on values that are already the right type. This file should match.

In the position-update routine there are four branches. They depend on whether `end1` or `end2` is -1, and each one parses `pn` and then calls `s.Replace(old, new).ToString()`. `string.Replace` already returns a string, and calling `ToString()` on a string returns the same instance. So the trailing call is pure noise. Removing it changes nothing: Replace still rewrites every occurrence of the exact "#sn Ppn" text, as the existing comment warns. I am not changing that behaviour here.

My plan is to drop `v` and use `box_value` directly, and to drop the trailing `.ToString()` from the four Replace calls. I considered pulling the four nearly identical Replace lines into one statement after the branches, since only the `pn` parsing differs. I decided against it because that restructures control flow in a parser that works by fixed offsets, and this pass should stay purely cosmetic. The empty `if (unlocked_offset(...) != "-1") { }` block also stays as it is apart from the argument name. Whether `unlocked_offset` has side effects that callers rely on is unclear, so removing that call would be a separate decision.

There are no real edge cases, because neither edit can change a value. Replace never returns null, so dropping `ToString()` cannot remove a null check. `box_value` and `v` always hold the same reference. A test should pin down two things. First, adding a step with, for example, channels 3 and 5 checked produces exactly the same `Cells[1]` text (leading space, "#", " P") and `Cells[3]` text (" POS", "X=", "Y=") as before. Second, running the position update over a row with several channels, including the last one in the row, yields the same string as before, including the case where the same "#n Pm" appears more than once.